Force-closing an apply bill, issuing, finishing and creating order bills are all meant to refuse to run while another of them is in progress. Today two requests that arrive at almost the same moment can both get past the busy check and run together, which can corrupt the bills. Only one should ever proceed. The other should get the existing "已经有人在打印，请稍等。" error page.

Right now the force-close method reads the static OrderBillInHeadDataSet.fIsCreating. If it is set, the method throws an ErrorPageException. Otherwise it enters the try block and sets the flag there, and the finally block clears it. The test and the set are two separate unsynchronized steps, so two requests can both read false before either writes true, and both proceed. The same pattern appears in CreateOrderBill, in the issue method, and in FinishBill. Fixing it in only one place would leave the race open between the others. I want every caller to use one shared static lock object on OrderBillInHeadDataSet, and to do the check and the set together inside it.

I am not holding the lock for the whole operation. That would make the second caller wait, and the intended behaviour is for it to get the error page immediately. So the lock only covers the check-and-set. The set also moves out of try and into the lock. That way a refused caller throws before the try and never reaches the finally that clears the flag, and the flag stays with its holder. Separately, AB_BGY is assigned FT_POSITION.ToString(), so the slip stores an empty string rather than DBNull. A test should run two concurrent callers and assert that exactly one proceeds and that the flag is clear afterwards.